The stage info panel has picked up extras that make it harder to reason about. It has two serialized object arrays that are switched on or off for normal stages versus daily races whenever the panel is enabled. Its goal text and goal star loops stop at three entries whatever their length. It quietly leaves the track picture unchanged when the map number is out of range. I want the panel back to its plain behaviour: only the fields it really uses, every goal entry filled, and the track picture always taken from the given map.

Today StageInfo holds stageElements and bonusElements, and at the end of its enable path it activates the first set when the stage is not a daily race and the second set when it is. SetStageInfo fills goalText and goalStar only while the index is below both the array length and 3. SetTrackScreen returns early when mapNr is below 1 or above the length of MainMap.instance.trackSprite. Each of these widens what the panel expects from whoever wires it up, and the early return and the caps hide a wrong setup instead of surfacing it.

I am removing the two element arrays, their comment and the toggling loops, so the panel no longer shows or hides anything for daily races itself. The goal loops will run over the full goalText and goalStar lengths. SetTrackScreen will index trackSprite at mapNr - 1 directly, and its comment shrinks to "mapNr is 1-based." I prefer this to keeping the guards. A panel wired with more than three goal slots, or a stage pointing at a missing map, will now fail loudly rather than show a half-filled panel.

That loudness is the edge case to watch. The loops now assume scoreToBeatReq, scoreToBeat and the per-stage slices of bestScore and star (stageNr * 3 + i) line up with the array lengths. SetTrackScreen assumes a valid 1-based map number. Whatever builds the panel, probably the host scene code, needs a look so it no longer assigns the two removed fields. Whether anything else relied on the daily/normal toggling also needs a look. A test should open a stage's info and check the goal texts, the stars won and the track picture for a valid map.